The TaxFilingsPaymentsBeneficiaries web lookups take caller-supplied WHERE and ORDER BY text and paste it straight into the SQL they run, with no check on what that text contains. Malformed or unexpected fragments reach the database unchecked. These lookups should refuse a bad filter or sort fragment up front with a clear "Invalid filter" error, the same way other models in the project handle it.

Today the TaxFilingsPaymentsBeneficiaries_WEB(string _w, string _o) overload builds " SELECT * FROM [TaxFilingsPaymentsBeneficiaries] WHERE " + _w + " order by " + _o and hands it to Utils.V. The overload taking _w, _aw, _eid, _p and _tr appends " and " + _aw to the output of ALL(_w, _p, _tr). Nothing examines those strings first. The project already has a shared IsFilterCondition check in CRUD, and many other models now call it at the top of their filter methods. So I use the same one-line guard that throws "Invalid filter" rather than bringing in parameters here. Parameterising an arbitrary WHERE fragment isn't workable without reshaping every caller.

I check both _w and _o in the first overload, and _aw in the _aw/_eid overload. _eid is an int formatted with the invariant culture, so it needs nothing. The remaining overloads and ALL, which takes _w, still need a look to decide where their checks belong. I need to confirm that IsFilterCondition accepts plain column names and "col desc" for the order argument, and see how it treats empty strings. Tests should show that ordinary conditions and sort expressions still return rows. They should also show that a rejected fragment throws "Invalid filter" before any query reaches Utils.V.